The storage-location history actions show a misspelled German word: the "edited" entry and the inventory "returned for rework" entry read "btalsalixet" / "Nachbtalsalixung" instead of "bearbeitet" / "Nachbearbeitung". Users see these labels in the history, so they should read correctly, consistently with the other modules.

In LagerplatzHistorieAktion, the member between Angelegt and Umbenannt is named Btalsalixet with the description "Lagerplatz btalsalixet". The description of InventurZurueckgewiesen says "Inventur zur Nachbtalsalixung zurückgegeben". The word is meant to be "bearbeiten". The same garbled stem appears in ActivityAction, MaschinenHistorieAktion, E2aLaufBefund, PositionsUebernahmeart, the Nachbearbeitung record and interface, and the inventory exception texts. I am fixing all of them together rather than only this file's labels, so the vocabulary stays consistent.

I rename the member to Bearbeitet rather than changing only its description, so code reads naturally. Because the member keeps its position and has no explicit value, its ordinal should stay the same. Every reference to the old member name has to be updated. I still need to check whether any history rows persist the enum by name rather than by number. If they do, existing data would need mapping. A test should pin the descriptions "Lagerplatz bearbeitet" and "Inventur zur Nachbearbeitung zurückgegeben", and Bearbeitet's underlying value.